The pickup tests let real bugs through. The magnet only shows up with its timer: nothing checks that it actually takes coins from the other lanes, or that it stops once the timer runs out. A coin that has been taken stays on the track, so running past the same spot after a respawn can count it a second time. A trigger zone sitting between the camera and the HUD can swallow a tap on the immortality button. The mine cart's height is never checked. Each of these should be pinned by a test so it stays fixed.

Right now AMagnetShowsWithATimerAndASecondWhileItRunsIsIgnored checks three things. The magnet object turns on with "BonusTimer: 6", a second CollectAllPowerUp only leaves the timer at 4, and the timer and the magnet are gone once it runs out. The magnet's real purpose is never tested. In the scene setup the magnet is just a mesh, with no trigger, so it could not take anything anyway. I'm giving it a wide trigger on its own layer that meets coins only, and putting coins on their own layer. The test needs to prove the result. I start the count from zero and destroy every placed "Item(Clone)", so segment coins cannot skew the total. Then I place three coins across the lanes at LaneWidth * (i - 1), 5 to 7 metres ahead. After 2.5 seconds "Coins: 3" must show.

The opposite case matters just as much. Once the timer is gone and the magnet is inactive, a coin one lane over at 3 metres must not be taken. The count stays at 3, and the coin object is still alive. That only works because CharacterCollision now destroys a coin when it is taken. So "missed != null" tells a skipped coin apart from a collected one.

The immortality test gets two additions. First, a DangerZone1 placed 1.5 units in front of the camera, in the path of the tap on ImmortalButton. Trigger zones are moving to Ignore Raycast so taps pass through them, and this check keeps that from slipping back. Second, two coins just ahead of the wall. After the death and respawn, the player runs the same stretch again. "Coins: 2" must hold, which shows that taken coins leave the track and count once. I'm putting the respawn check after the existing assertions so their order and timing stay as they are.

For the cart test, besides the z range at the end, I'm pinning cart.localPosition.y to 0.75 with two decimal places. The parts now carry their own kinematic Rigidbody, and part-to-part contacts are being ignored. That could change how the cart settles, so the height is worth fixing in a test. One risk is timing: the "wait" steps must leave enough distance for the coins at 5 to 7 metres to be reached while the magnet still runs. I'll check that against the run speed.